Writing the device clock and then verifying it reports a mismatch whenever the read-back time has moved on by even a second, which is normal given delays through the USB bridge. The verification should accept a read-back that is up to a few seconds later than what was sent.

The tolerance loop is meant to shift a time by 0 to 5 seconds and compare each shift against the other value. Today the starting time dt comes from checkDate.currentDate, the clock read back from the device. That value is already at or after the sent time, so adding seconds only moves it further from what was sent in dates. A match then happens only when there was no delay at all, which defeats the purpose of the tolerance.

The fix is to seed dt from dates.currentDate, the date that was sent, and keep comparing each shifted copy with the read-back. I am not reversing the loop to subtract seconds from the read-back, because this one-line source change keeps the existing loop shape. The comment also needs rewording so its example starts from the sent time. A test should write 10:00:03 and get back each of 10:00:03 through 10:00:08, which should pass. A read-back later than that window, or any earlier read-back, should still fail.